In the old e-shop's processor filter, the LGA2066 and TR4 socket toggles do not work together with the core-count toggles. If you turn on LGA2066 and then a core count such as 4, the list shows every 4-core processor from every socket, not only the LGA2066 ones. This happens because the core filters treat that situation as if no socket were selected. TR4 behaves the same way. Picking a socket and a core count should narrow the list to parts that match both, for these two sockets just as it already does for LGA1155 and the others.

Each core-count handler in spawnParts (the 1-, 2-, 3- and 4-core blocks) works as a two-way branch. If the core toggle is on and no socket toggle is on, it loops over all x items, shows every part with that core count, keeps whatever other core groups are already visible, and increments kiekCoru. If any socket toggle is on, it goes to the else-if branch. That branch then checks the core toggle again and presumably filters by socket as well. The trouble is how "no socket on" and "some socket on" are detected. Each one is a hand-written chain over the sixteen socket toggles, from LGA1150 through AM2Plus, and neither chain includes LGA2066 or TR4.

So with only LGA2066 on, the negated chain still comes out true. The handler takes the show-everything branch and every 4-core part appears, whatever its socket. The else-if chain, which is the only way into socket-aware filtering, is false in that state and never runs. TR4 fails in the same way. Both toggles exist as fields, since the test looks up "LGA2066" by name. They were simply never added to these conditions.

The fix I'm choosing is to append !LGA2066.isOn && !TR4.isOn to each no-socket condition and || LGA2066.isOn || TR4.isOn to each matching else-if, in all four core handlers. The repetition points toward a cleaner design: one helper such as "anySocketOn" that both conditions read, so the next socket needs a single edit instead of eight. That would be the better long-term shape. Here I want a small, easily reviewed correction that keeps the existing style and leaves the structure of these long methods alone. I'll leave the refactor for later and note that these chains have to stay in step by hand until then.

Extending the branch conditions only helps if the socket-specific code inside the else-if branches actually recognises LGA2066 and TR4 and compares them against each part's socket. That inner code still needs a look. If it lists the sockets one by one too, and lacks these two, then after this change the else-if branch would run but match nothing. Selecting LGA2066 with core4 would then show an empty list instead of the right parts. I also need to check whether handlers for core counts above 4 exist with the same chains, and whether the socket toggles' own handlers, which probably test the core toggles, need the same update.

There are a few edge cases. With LGA2066 or TR4 on and no core toggle on, neither branch of a core handler should add anything, and the socket handler should decide what shows. Turning off the last socket, for example LGA2066, should bring back the no-socket path. That now happens correctly because both chains agree. Mixing LGA2066 with an older socket already took the else-if path before, so it should behave as it did, now with LGA2066 counted.

The test should set the game year to 2018 so that LGA2066 parts exist, rebuild the row list, and turn on LGA2066 and then core4. It should then assert that exactly the processors with Socket == "LGA2066" and Cores == 4 are visible. Before the fix, every 4-core part would show and the test would fail. It should also confirm there are no errors. A matching TR4 case would be worth adding if TR4 parts are available in that year.